Parsing real-world .eml files gives wrong results in several places. A To/From address header that is folded across lines, or an encoded Subject that is the last thing on its line, can swallow the headers that follow it. Plain text before the first encoded word in a subject is lost. Encoded words separated by a space on one line are not joined. Text, HTML and attachment parts do not end at the next "Content-" line. Bodies in ISO-8859 charsets other than Latin-1 are decoded as Windows-1252, which garbles characters. Each header should be read only to its true end, and each part should be decoded in its declared charset.

The address-name loop appends every character from searchingIndex onward, CR and LF included. It only reacts to '>' and to a following ',' that continues the list. Nothing in it marks where the header value ends, so the loop can run on into the next header. The encoded-word reader has the same gap. Its own comment says a final encoded word with no fold after it takes the rest of the data. I want both loops to use the RFC 5322 rule: a header value ends at an LF that is not followed by a space or tab. In the address loop I'll also drop CR and LF, so a folded value comes out unfolded. When the loop stops at the end of the line, it should leave searchingIndex there. In the encoded loop the same test goes before the append, so a trailing encoded word takes only the rest of its line. The i + 1 >= data.Length guard covers a header that sits at the very end of the data.

The encoded-word reader also starts right after "Name: " and expects an encoded word at that position. A subject like "Re: =?UTF-8?B?...?=" loses or garbles its plain prefix. I'll look for the first "=?" in match.Value. If it lies past the "Name: " prefix, I'll put the text in between into attrString and move searchingIndex to the encoded word. If there is no "=?" at all, IndexOf returns -1 and the old behaviour stays. The whitespace-skip loop also needs to pass plain spaces. RFC 2047 ignores whitespace between adjacent encoded words, and today only CR, LF and tab are skipped. I'll test the current character for a space rather than widen the two-character window, because that window exists to step over a CR LF pair.

For non-multipart text, html, application and image parts, the end pattern is "^ontent-.*" with no Multiline option. The comment next to it admits it is wrong: the "C" is missing and, without Multiline, "^" does not mean start of line. The fix is "^Content-.*" with RegexOptions.Multiline. Then the match, searched from just after this part's header, lands at the start of the next line that begins with "Content-". The endIndex fallback to data.Length when nothing matches stays as it is.

In the charset branch, any charset containing "ISO-8859-" goes to code page 1252. That is close enough only for ISO-8859-1, and it breaks -2, -5, -15 and the rest. I'll map only ISO-8859-1 to 1252, compared without case, since lower-case charset values are common. Everything else goes to Encoding.GetEncoding(charset). Whether the code-page provider is registered for those encodings on the target runtime still needs a look, or GetEncoding may throw.

Tests should cover these cases:
- A folded To header followed by another header: the names parse and the next header is untouched.
- An encoded Subject that ends its line, followed by more headers: only the subject text is returned.
- "Re: " followed by an encoded word: the prefix is kept.
- Two encoded words separated by a single space: they join with no space.
- A text part followed by a "Content-" line: the part ends exactly there.
- An ISO-8859-2 body with accented letters, and a lower-case "iso-8859-1" body: both decode correctly.